When the LAS Life main window closes, it shuts down the application logic without ever asking about open experiments that have unsaved changes. The user loses that work and gets no chance to back out. Closing the main frame should ask, for each changed experiment, whether to save it, offering Yes, No and Cancel. Cancel should keep the window open with the experiment still loaded. Yes or No should let the window close and end the logic as before. The existing main-frame test should cover this prompt and both outcomes.

Right now MainFrame, once shown, starts the application logic and the macro server, and closing the frame disposes it and tears the logic down. Nothing on that path checks for experiments that hold unsaved changes. I want the close to go through the same close-all-experiments flow the app already uses, which is Command_CloseAllDMExperiments with a message notificator. That command asks the user about each changed experiment and reports whether the close went ahead. Overriding OnFormClosing and setting e.Cancel when the command returns false is the natural hook. I skip the command when e.Cancel is already set, so I don't prompt for a close that something else has already vetoed.

For testing, the prompt cannot be a real message box, so the frame needs a settable notificator. Its default is the message-box implementation, and the test swaps in an AnsweringNotificator. I also note that the macro server should stay off in the free version, since it can start scans. That change and its field comment go in alongside this one.

The test in MainFrameRunsTheApplicationLogicAndTheMacroServerUntilClosed now needs a DataManager. It sets a log file name under the temp path and calls Init. I then create an experiment and mark it changed by adding a child collection. With the answer set to Cancel, the test closes the frame and asserts three things: that a YesNoCancel question was asked, that the frame is not disposed, and that the experiment still exists in the factory. It then answers No, closes again, and expects the frame to be disposed and ApplicationLogic to be null, as before. The doc comment on the test should describe the new close behaviour.